The cost-document algorithm in the Kosztydem namespace does not build against the current Algor base. It imports a Telbetix report namespace that is not needed and calls an input-box API with an outdated shape. Without a fix, users cannot run the cost-document deletion step.

The file still carries a stale using Telbetix.Algor.Report directive. Its cost-document step prompts for a document symbol through MyInputBox.TextBox(prompt, x, ""). The sibling Kosztymtr algorithm is moving to MyInputBox("TextBox", prompt, x, ""), so I'll use the same call form here. That keeps the two cost algorithms consistent. It also avoids adding a local shim for the old static-style call. The "Cancel" check stays untouched: the literal "Cancel" skips the work, and an empty string still means deleting all SD cost documents. The prompt text stays as it is.

The init call ZSINIT("d_dowodu") passes no value, even though d_ksi is computed from Data() on the line just before it. I'll pass d_ksi so the field starts with that date. The two-argument form is already used elsewhere in this file, as ZSINIT("id_ks_oddzial", o). The one-argument ZSINIT(aaa) also exists in the file, so I'm not changing it; the base-class overloads probably still need a look. A test should pin down three things: d_dowodu equals d_ksi after init, the "Cancel" return deletes nothing, and an empty symbol still takes the delete-all path.